The HCR unit operation gives a NaN unconverted-oil product when the base UCO yield (Config.BaseUCO) is set to 0, and that NaN spoils the whole product split. A base yield of 0 is a reasonable input. In that case the unconverted-oil outlet should carry the share the conversion leaves, which is the feed times (1 − conversion), and the run should finish with no errors.

The UCO yield today is ucoBase times ucoRetainedFrac, where ucoRetainedFrac is (1 − convRaw) / (1 − ucoR). The four lighter cuts are scaled by lightGain, and then everything is normalised through sumNorm. With a base UCO yield of 0 the UCO entry comes out NaN. The likely cause is that ucoR goes to 1 and the division breaks, so I'll confirm how ucoR is derived. One NaN entry makes products.Sum() NaN, so every outlet is lost, not just the UCO one.

I could guard the division or clamp ucoR instead. That would probably leave the UCO share at 0, which contradicts a conversion below 1. As the base yield shrinks, the formula tends to 1 − convRaw, so I'll use that value when ucoBase is exactly 0 and keep the existing formula otherwise. A very small but nonzero base still goes through the division. I'll note that it stays finite only if ucoR stays below 1, and that should be checked. I'll also extend the worked-example comment to cover the zero case.

For the test, I'll feed 10 kg/s of n-Hexadecane into a unit with BaseUCO set to 0, connect all five outlets, and expect no errors. The reported Conversion should lie between 0.05 and 0.99, and outlet 4 should carry 10 × (1 − conversion) to six places.